GetHashCode on the Thrift model structs throws a NullReferenceException when a reference-typed field is flagged as set but holds null. Hashing should never throw. A set-but-null field should contribute the same value as an unset one, so these objects can be used safely in dictionaries and sets.

In this struct, GetHashCode folds each field in with the multiply-by-397 XOR pattern. For every field it checks only the __isset flag before hashing the value, calling GetHashCode on it or, for UseCarBoosters, TCollections.GetHashCode. PlayerCarDetails and OpponentSelection are object references. Their isset flag can probably be true while the property is null, for example after assigning null through the setter. In that case hashing dereferences null. The fix is to treat null the same as unset, with a contribution of 0, by adding a null test to the existing condition.

I keep the 397 combine order and the zero contribution, so hashes for non-null values stay the same. I leave the value-type fields alone. Blueprint and TeamPoints in this struct might also be references, so they still need a look. The same guard goes into the sibling models for their Token, Profile, Opponent, Version and Rect fields. A test should construct an instance with each reference field set to null and assert that GetHashCode does not throw and matches the unset case.